Coin labels in the good-job screen and the shop build their text by prefixing an empty string to the result of GlobalVars.coinsToString, which already returns text. This is redundant noise. The labels should be assigned the formatted coin string directly, with the displayed text unchanged.

In goodJobScript, labelMoney.text is set in three places from GlobalVars.coinsToString(this.coinsAffiche), and each time the result is concatenated onto "". The first is right after the loop that calls tombe for each entry of listMoney. The second is the per-coin callback guarded by coinsAffiche <= GlobalVars.Instance.coins, which also plays the coin sound. The third is in the setup that computes coinsAffiche as the balance minus ManagerGame.Instance.coinsWin. Since coinsToString is used as a string, prefixing "" adds nothing. I drop it in each place and leave the counting logic and the guard alone. shopScript's Refresh does the same thing with string.Empty for labelCoins, so I clean that one too. Its hint labels prefix integers, where the concatenation is doing the conversion, so I leave them as they are.

One thing needs checking first. If coinsToString can return null, then "" + null gives "", while assigning null to the label may behave differently. I should look at coinsToString to confirm it always returns a string. The displayed text should stay byte-for-byte the same, so a simple check that the labels show the same values before and after is enough.